In the logging setup for the UI, the local variable holding the rich-text-box log target is called `modernRichTextBoxTarget`. The "modern" prefix means nothing to someone reading the code: there is no other rich-text-box target in this method for it to be contrasted with. That makes the setup code confusing to read and maintain. Give the variable a plain, descriptive name, and keep logging behaviour exactly as it is today: same target name, layout, colouring rules and async wrapping.

`SetupLogging` builds a `RichTextBoxTarget` named "RichTextBox" with a layout of date, uppercase level, logger and message. It then adds row-colouring rules for Debug, Info, Warn, Error and Fatal on top of the Trace rule that is already set in the initializer. Finally it wraps the target in an `AsyncTargetWrapper` named "AsyncRichTextBox". All of this hangs off a local called `modernRichTextBoxTarget`. The qualifier suggests there is an older or alternative target somewhere, and within this method there isn't one. It is a naming problem only; nothing about the behaviour is wrong.

I'm renaming the local to `richTextBoxTarget`, which matches its type and the configured target name. I considered names built on the "RichTextBox" string or on the wrapper, but the wrapper already has its own variable. The simplest name that mirrors the type reads best next to `wrapper`. Every use needs updating: the object initializer, the five `RowColoringRules.Add` calls and the `WrappedTarget` assignment. The rule order, colours, `FontStyle.Bold` flags and the comment about rule ordering all stay exactly as they are.

Because this is a local variable, nothing outside the method can refer to it. Even so, the word "modern" probably shows up in nearby code or comments that change alongside this, and those are worth a look for consistency. No behaviour changes, so there is nothing new to pin down in a test. A check that `SetupLogging` registers a target named "RichTextBox" behind an "AsyncRichTextBox" wrapper with the same colouring rules would confirm that, and a clean build confirms the rename is complete.